Several UI tests repeat the same steps by hand. They open a chapter's map, wait, launch a location's mission and begin it. They wait for a hero's turn, draw a short path, submit it and wait for her next input. They open Chapter 1 and win the Docks. Some tests skip launching the Docks before winning it. These steps should be shared helpers so every test reaches these states the same way and reads shorter.

The shared `Play` class already has a `StartMission` overload that takes a level path and calls `BeginMission`. It also has `WinMission`, which marks a level complete and returns to the map. Map-launched missions get no such help. Tests write out `MapScene.Open`, `Frames(120)`, `MapTests.LaunchMission` and `BeginMission` themselves, and some go through their own `StoryMissionTestsB.Launch`. I'll add a `StartMission(Chapter, string location)` overload that runs exactly those four steps. Its name matches the existing one, and callers such as the Court, Weir, Pier and Roof tests become one line.

The walk follows the same pattern, repeated in the tutorial and slip tests. It waits for `WaitingForInput`, calls `MissionTests.DrawPath` with a direction and tile count, presses Submit, and waits until `numActionsRemainThisTurn == 1` and input is awaited again. A `Walk(hero, x, y, tiles)` helper keeps that exact end condition. It is therefore only right when the move spends one of two actions, and the comment should say so.

The Docks state is the trickiest part. The story-map tests open Chapter 1 and call `WinMission("Ch1-Mission1")` without ever launching the Docks. The garden test launches it first and waits 120 frames. I'll make `AfterTheDocks` launch and then win the mission, which matches how a player really gets there. The story-map tests had waited 180 frames after winning, so they now add 60 frames to the helper's 120 to keep their timing. Their header comment should now point at `Play.WinMission`. Each touched test should still pass, which confirms the helpers reproduce the old sequences.